The message ids sent to the player for page-jump and event requests are written as bare numbers, 1029 and 1030, in the draw code. They should use the shared communication definitions, so the two sides cannot drift apart and readers can tell which message each send is.

When the user triggers a send, the method picks between two payloads. If bEventMsg is set, it sends eventMSG with dwData cast from 1030. Otherwise, if the guard before it lets it continue, it sends the selected page component's GetLinkedPageCompIndex() as a string with dwData cast from 1029. Both then go through SendMessageToPlayer. Those literals are protocol ids that the player has to recognise. Hard-coding them here means a renumbering in the communication layer would silently break this path.

I'll import TriggerActionsViewer.Communication and cast WMCommunication.EXT_EVT_PROC_EVENT and EXT_EVT_PROC_PAGE instead. I still need to confirm that those constants hold 1030 and 1029, so the values on the wire stay identical. Adding local constants in this file would only move the duplication. A test should check that each branch passes the same dwData value as before.